The shared test fixture puts a cell referenced as AA3 (a boolean) inside the same row element as the row-1 cells A1 and C1, and asserts it reads back as true. This makes the workbook internally inconsistent and the test unreliable. The test should only check cells the fixture builds coherently.

The test builds a workbook in which each sheet has one Row holding A1 (a shared string), C1 (a number built from the loop value plus "500000.5") and AA3 (a boolean "1"). It then asserts that ExcelUtility.GetValue returns the Vietnamese text at (1,1), 2500000.5 at (1,3), true at (3,27) and null at (1,2). The AA3 cell is the problem. Its reference says row 3, but it sits in the row-1 element. Whether GetValue(3, 27) finds it depends on whether the reader trusts the cell reference or the enclosing row. So the assertion tests an accident of the fixture, not real behaviour.

I could give AA3 its own Row. But the boolean and double-letter-column paths probably deserve a focused test, not a piggyback on this one. So I drop the AA3 cell and its true assertion, and keep the string, the numeric and the empty-cell (null) checks, plus the missing-file exception. Nothing else in the file needs to change.